On the single-device test tab ("Test połączń SOLTAZO"), typing a serial that is not an unsigned number, such as "76543x", into the serial field breaks the refresh. A mistyped serial should behave like an empty one and show no device, with no error.

Today the refresh code checks only that txtDevCustOSMSN has non-blank text. It then calls uint.Parse on it inside the queryDevice call. The existing comment already says that a parse error is not a SOLTAZOCommandHelperException, so this method does not handle it. The exception probably escapes each tick of the refresh timer. Any letter, a negative value or a number past the uint range triggers it.

I will replace the length check with uint.TryParse on the trimmed text and pass the parsed value to queryDevice. One condition then covers both the empty case and the invalid case. Catching FormatException would also work, but it would leave OverflowException to handle separately. In the invalid case, queryDevice is not called and the grid is not cleared. A test should set "76543x" on tabPageDevCustOneDev, invoke timerDevCustSOLTAZO_Tick, and assert that dgvDevCustSOLTAZO has no rows.